Leave-year boundaries for staff whose year runs from their hire month are wrong. The start date uses the wrong month unless the month-within-year value happens to be 01. For anyone not hired in January, the end date falls in the same calendar year as the start, so the period is backwards. Separately, the date-range lookup for the applicable month is checked against the server clock instead of the application's working date, and it misses most of the last day of each range. Period start, period end and month selection should follow the hire month and the application date.

In the hire-month branch, sFirstDateOfYear is built from sYear and sMonth. The comment there admits sMonth is the month-within-year value, so the start equals the first of the hire month only when that value is 01. The end date, by contrast, comes from ihiredmonth. For hire month January it is sYear-12-31. For any other hire month it is the last day of ihiredmonth - 1, still in sYear. With a start in, say, sYear-04 and an end of sYear-03-31, the range runs backwards.

The fix is to build the start from ihiredmonth, zero-padded with Str.PendZero so the date stays yyyy-MM-dd. The end year becomes sYear + 1 whenever the hire month is not January, and that shifted year also has to go into DateUtil.GetLastDatePeriod. Otherwise a February end date would take its length from the wrong year, and leap years would come out wrong. The single-digit padding branch has to use the same +1 year. The January case stays at sYear-12-31, which already matches a start of sYear-01-01. I keep the existing string-building style so the rest of the code, which probably parses these strings, sees the same format.

In the MonthApplicable block, sMonth is prefixed with "0" whenever its value is below 10. If sMonth already arrives as a two-character string such as "05", that produces "005". I add a length check so padding only happens when the value is a single character. Values capped at "12" are unaffected.

For the range lookup, FromDate and ToDate are built at midnight from the DetArray1 ddMM tokens in itmToken.Year. The comparison uses DateTime.Now, which is the server clock and carries a time of day. Because ToDate is midnight, Now <= ToDate only holds at exactly 00:00 on the last day. I switch to DateUtil.GetDate(itmMisc.Date) so the application date drives the choice. I compare with < ToDate.AddDays(1), which includes the whole last day whether or not GetDate returns a time component. I should check that itmMisc is in scope and populated at that point. Ranges that cross a year boundary are still built within one year, and I am not addressing that here.

Tests should cover several things. Hire month January should give sYear-01-01 to sYear-12-31. Hire month 4 should give sYear-04-01 to (sYear+1)-03-31. Hire month 3, with sYear+1 a leap year, should end on (sYear+1)-02-29. Hire months 11 and 12 should produce padded starts and padded or two-digit end months as appropriate. sMonth arriving as "05" should remain "05". An application date on a range's last day, at any time, should select that range's month, and the server clock should not affect the result.